Choosing the tutorial still gives a random dungeon. Walls, lava and the exit land wherever the random layout puts them, so the tutorial cannot refer to a spot on the board, such as "hook onto the gold wall up there" or "walk to the exit", and be right every time. The tutorial needs one fixed, hand-made board, with the same walls, hook wall, spiked wall, lava and exit in the same places each time. Only then can each step point at a real tile and be played the way its text says. Normal runs should keep their random boards exactly as they are now.

Right now the level setup always builds the board at random. From freeTiles it draws some plain walls, one or more hook walls with the gold sprite, spike walls at depth / 3, lava whose count grows with depth, and a few floor runes. It then calls UpdateVisuals and adds cracks last, because a crack reads its left neighbour. The exit step also picks a random tile from possibleExitTiles. Nothing checks the game mode, so a tutorial run gets a different board every time.

The tutorial steps need fixed places. The player has to hook onto a wall in the top-right corner, leap around lava, get bashed against a spike wall and finish at a known exit. I will check gameMode in ObscuredPrefs, the same key the rest of the game uses. When it is "tutorial", I build a hand-drawn board. Otherwise the current random placement runs unchanged. I will move that random code into its own method, AddRandomTiles, so the branch stays short. Its order and its RandomRange calls stay the same, so normal boards come out as before.

The random code builds hook walls and spike walls inline, and the tutorial needs both too. Rather than copy that code, I will pull it into SetHookWall(tile) and SetSpikeWall(tile, sides). The random path passes RandomRange(1, 16) as the side mask, and the comment about one bit per side moves with it. The tutorial passes 15 for spikes on all sides. For the layout itself, a small array of strings is easier to read and edit than a list of coordinates. Each row is read top to bottom with one character per cell: # for a wall, H for a hook wall, S for a spike wall, ~ for lava, E for the exit and . for floor. The loop indexes it as tutorialBoard[y][x] over GC.gridHeight and GC.gridWidth. That only works if the grid is 10 by 10 and y = 0 is the top row. I still need to confirm both, or the board will be mirrored or the loop will run past the strings. The tutorial has no runes and no cracks, and it calls UpdateVisuals once at the end.

For the exit, I keep the existing method and its random pick. In the tutorial I then replace the pick with the tile marked E. This leaves the normal path alone, and the random draw still happens, so the RNG use does not change. It does assume possibleExitTiles is not empty on the tutorial board. The method's note about a chest on the last depth also needs a look, but the tutorial presumably never reaches that depth.

One edge case worries me. The tutorial board never takes its tiles out of freeTiles. Any later code that places the player or enemies by drawing from freeTiles could put them on a wall or on lava. The player is meant to start on 1/1 through SpawnController, and TutorialController brings in the enemies. I need to check that both skip random placement in tutorial mode. The walls along the left edge include a lava cell on row 6, which the board text shows on purpose.

A test should start the tutorial from the settings menu and check a few things. The player stands on 1/1. The hook wall, the spike wall and the lava are where the board text puts them. The exit is 1/8 and locked. Playing the steps in order should move the arrows to the expected tiles. A normal-mode level should still get its random walls and exit.